The exam time table report page under Examinations does not work as it should. Picking a course does not fill in the regulation (scheme) choices. The course list has no "-Select-" placeholder. The report cannot yet pull a course's semesters, its internal exams, or the schedule of an exam broken down by branch. What is wanted is a report with one column per exam date, a sub-column per session on that date, and one row per branch showing the subject written. Where an exam has no schedule, the report should say "Exam schedule not entered". Staff need this to publish internal exam time tables.

The data-access class already has registration helpers, such as the betterment insert built on Save. It has nothing the time table page can call for semesters, internal exams or the schedule itself. The page's code-behind still pulls in NsCAPAttendance, probably for these lookups, and that is moving to the CAPAdminDAL path. So I'm adding three queries next to the existing ones and building them on the QueryTable and Query helpers.

GetBatchAndSemester returns semesterid, semestername and batch for a course. The withBatch flag keeps only semesters that have a batch right now, using "not @p1 or batch is not null", which saves me from writing two queries. GetInternalExams filters tblexams on examtype 'I'. GetExamScheduleReport returns two result sets. The first holds the sessions, with the date formatted DD/MM/YYYY and the times as HH12:MI AM text, ordered by date and then fromtime. The second holds branch, serialno and subject, joined through the schedule subjects to subjects and branches, limited to the semester, and limited to the scheme unless the scheme is "", which means any. Doing the text formatting in SQL lets the page drop the strings straight into cells. When dates have to be parsed back, General.DateConversion turns dd/MM/yyyy into yyyy-MM-dd.

Edge cases: a branch can have no subject in some session, and the page should show "-" there. An exam with no sessions should produce the "not entered" message. A date with two sessions needs colspan='2' and nested half-width cells. Tests should pin down the dropdown options, the header text, the single-session and two-session cells, and the empty-schedule message.